The invoice listing query cannot be narrowed to specific items. Callers can already pass a list of item IDs, but the results ignore it. The item group filter also matches at invoice level: an invoice that has any item in the chosen group returns all of its rows, including items from other groups. Both filters should apply to each item row. The query should return only rows for the selected items and for items in the selected group. With no items or group chosen, it should return everything as it does today.

Today the HQL keeps an invoice when the requested group ID is IN a subquery over that invoice's InvoiceItemVO rows. That test is per invoice, so once one item on an invoice matches, every item row for the invoice passes. The query already joins `item` and `itemGroup` aliases, since the new conditions use them and nothing else in the file changes. So I can compare `itemGroup.Id = :itemGroup` on the joined row and make the filter apply per line. I'm leaving the store and itemClass subqueries as they are. Their per-invoice meaning is outside this request, though they will probably need the same treatment later.

The method already seems to have an `itemIds` collection in scope, because the added parameter code uses it and the signature doesn't change. It just isn't used in the query. I'll add `item.Id IN (:itemIds) OR 1 = :AllitemIds`, which follows the same "all" flag pattern the rest of the query uses. The tricky case is an empty or null list. Binding an empty list through SetParameterList would produce an invalid `IN ()`. So when the list is null or empty I pass a single-element list holding Guid.Empty and set AllitemIds to 1, which makes the OR short-circuit the condition. Otherwise AllitemIds is 0 and the real list applies.

Tests should pin down three things. First, a null or empty itemIds returns the same rows as before. Second, a non-empty list returns only rows whose item is in it. Third, picking a group on an invoice with mixed groups returns only that group's rows. I should also check how callers build `itemIds`, because `.Count` needs a collection type.